In ApiClient's error-response handling, the "retry" hint is parsed into a throwaway local named later2 and then copied into later. The extra name adds nothing and makes the parsing harder to follow. The behaviour should stay exactly the same while the code reads more directly.

When an error response arrives, ApiClient parses the body with JsonDocument. It computes a boolean that is true only when the root is an object and its "retry" property is the JSON literal true. That result goes into a local called later2, and the very next statement copies it into later. later2 is never read anywhere else, so the middle step only adds a second, unclear name. I'll assign the expression straight to later. The comment above it, saying only a literal true counts, still describes exactly what the expression checks. This fits a wider pass across the codebase that replaces vague local names such as fs, now and money with descriptive ones.

The behaviour must not change. A non-object root, a missing "retry", or a "retry" of "yes" or 1 should all still leave later false. The "code" handling that follows is not touched. Existing tests that cover these retry cases should pass without any edits. If nothing pins down that a non-true value gives false, that case is probably worth adding.